On the client sessions form, the totals are recalculated whenever any row leaves the lines grid, including when the code itself clears or reloads it. Totals should be recalculated when the user deletes a line, not during programmatic clears or reloads.

Today GRID_LINEAS_RowsRemoved calls CALCULAR_TOTALES. RowsRemoved is raised for every kind of removal, including ones the code makes itself: clearing the grid, reloading it, or dropping lines as part of other work. So the totals are probably recomputed repeatedly while the grid is half-built or being emptied. That is wasted work and may show intermediate figures. If CALCULAR_TOTALES touches the grid, it could also react to its own changes. What I actually want is to recalculate when a user deletes a line, and UserDeletedRow is raised only for that.

I am tying the handler to UserDeletedRow rather than adding a guard flag to the existing handler, because the event already tells me who removed the row. The cost is that programmatic removals no longer refresh the totals. I still need to check every place in this form that removes or clears GRID_LINEAS rows and confirm it calls CALCULAR_TOTALES afterwards, or add that call where it is missing. When a user deletes several selected rows, the event probably fires once per row, and recalculating each time is harmless. A test should confirm two things: deleting a line by keyboard updates the totals, and loading or clearing the grid does not trigger the recalculation once per row.